Annotations misbehave after common sequences of use. An annotation that is unloaded and loaded again can no longer be dragged. Drawing an annotation a second time can fail because its content still belongs to the earlier border. Rotated annotations turn around the wrong point, and switching from a quarter turn back to no rotation or a flip leaves them shifted. Resizing from the left edge in the rotated layout applies the wrong minimum-size check, so growing near the minimum is blocked. All of these should work consistently, because users rotate, resize and reload annotations all the time.

Dispose removes Container_DragDelta, Container_DragStarted and m_Container_DragCompleted from the thumb. Its own comment admits that only the constructor adds them, so once a control unloads and loads again, dragging does nothing. The Loaded path already wires up the grid's MouseLeftButtonDown, so I want to attach the drag handlers there as well. The constructor probably still attaches them. To keep the first load from running every handler twice, I detach each one before attaching it. Removing a delegate that was never added does nothing, so this is harmless on every load. I also need to reword the Dispose comment, since it will no longer be true.

Next is the resize case for HorizontalAlignment.Left, the branch that moves Canvas top by dblNewWidth. dblNewWidth is the horizontal change, capped at ActualWidth minus MinWidth. The new extent the code then uses is Width minus dblNewWidth. The guard, however, tests Width plus dblNewWidth, strictly greater than MinWidth. So when the change is negative, meaning the element grows, the guard can reject the growth near the minimum. When the change is positive, it checks a size that is never actually applied. The guard should test the same quantity the branch applies, Width minus dblNewWidth, and use greater-or-equal so the element can land exactly on MinWidth. Together with the cap, a shrink can then stop at the minimum without going past it.

In the render routine, a new renderGrid and a border are built, and contentGrid is assigned as the border's Child. When this runs a second time, contentGrid is still the child of the earlier border. Silverlight will not let an element have two parents, so the assignment can fail. I detach it from its current parent first. Its parent should only ever be a Border from an earlier pass, so I cast with "as Border". If anything else ever parents contentGrid, that cast yields null and needs a look. I also update the comment about where the pivot goes.

ApplyRotation receives the element it transforms, but it sets RenderTransformOrigin on this.container, not on that target. The transform and its pivot therefore sit on different elements, and the rotation turns around the wrong point. Each case should set the origin on target. The cases also leave offset.Y stale. Right and Left set it, but No and Flipped never touch it, so an annotation that was turned a quarter turn and then reset keeps the old vertical shift. Neither No nor Flipped needs a vertical shift: No has no rotation, and Flipped turns around the centre, so both should set offset.Y to zero. The No case also sets no origin, which is fine because there is no transform to pivot.

I would rather fix each mechanism at its source than add special cases in callers. One example would be rebuilding contentGrid on each render, but that would lose whatever state it carries. Re-adding handlers on load matches the load and dispose lifecycle the control already has.

Tests should check these cases. An annotation that is unloaded and loaded again still moves when dragged, and moves only once per drag delta. Rendering twice raises no error and leaves contentGrid inside the newest border. After Right and then No, and after Left and then Flipped, offset.Y is zero. The render grid's RenderTransformOrigin matches each rotation. A left-edge resize in the rotated layout can grow from the minimum size and can stop at exactly MinWidth.